The Y-axis smoothing in the auto-clustering code only works on square bin grids. The forward and backward Y-axis filter passes take their column length from the X dimension, so a grid whose X and Y bin counts differ gets filtered incompletely when X is smaller than Y. When X is larger than Y, it reads and writes past the end of each column. Smoothing should handle any rectangular grid, filtering every column along its full Y length. Grids too small for the three-point filter should be skipped, not processed.

The Y-axis recursive filter works column by column. For a fixed X index it runs a forward pass into midBins, then a backward pass that writes the results back into doubleBins[index, j]. Both passes bound the Y position with doubleBins.GetLength(0), which is the X bin count. The forward loop runs i up to GetLength(0). The backward pass seeds its last three entries at GetLength(0) - 1, - 2 and - 3, then counts down from GetLength(0) - 4. A comment in the code admits this is correct only for square grids, which it says is what Cluster2D builds. That is an assumption about a caller, not a guarantee.

When the grid is rectangular, a Y length larger than X leaves the tail of every column untouched by the forward pass. The backward pass then starts partway up the column. A Y length smaller than X makes doubleBins[index, i] run out of range. The fix is to use GetLength(1), the Y dimension, wherever these two passes mean column length. I could instead enforce squareness at the entry point, but that just writes the hidden assumption down. The data is already two-dimensional with separate m_numBinsX and m_numBinsY, so using the right dimension is simpler and removes the restriction. I'll replace the comment with one that states the bound plainly. midBins also has to be at least as long as the Y dimension. Wherever it is allocated needs checking, since it may currently be sized from X.

Both passes index positions 0 through 2 and length minus 1 through minus 3 without any guard. A dimension smaller than 3 therefore hits a negative or out-of-range index. The X-axis passes probably have the same three-point structure. The entry check currently returns only when a dimension is below 1. I'll raise it to below 3 on both axes, so tiny grids come back unfiltered instead of throwing.

Tests should cover a tall grid and a wide grid, for example 5×12 and 12×5. Each should filter without exceptions, and the result should match transposing the input, filtering, and transposing back. A square grid's output should stay numerically unchanged. Grids of 2×N and N×2 should return without error.